The MCC DAQ output settings page reports the wrong detection device type: it uses the generic MCC value, so it is not distinguished from the MCC input. It should report the MCC output type, so detected devices reach the correct settings page. Its reference to the analog range type also needs to compile again now that the settings view models live under MideNia.Settings.

The MCC output configuration view model overrides DetectionDeviceType and returns DetectionDeviceTypeDto.MccDaq. That is one value for both MCC input and MCC output, so whatever routes detected devices by type cannot tell the two pages apart. The Advantech input view model gets the same split, moving from Advantech to AdvantechInput. This one should therefore return MccOutput. I still need to check every switch or lookup on DetectionDeviceTypeDto elsewhere in the code. Any code that still names MccDaq, including the MCC input view model, probably has to move to the new input and output values.

The supported-ranges query builds AnalogRange<MccAnalogRangeDto> through the path Modules.Settings.ViewModels.DeviceConfigurations. The device configuration contracts now sit under MideNia.Settings.ViewModels.DeviceConfigurations, so from the MideNia.Outputs namespace the correct qualifier is Settings.ViewModels.DeviceConfigurations. I also need to confirm that AnalogRange itself lives in that namespace. A test should pin down that this view model reports MccOutput.